Continuing a saved game on a device whose decimal separator is a comma (German, for example) doesn't restore the player's saved position correctly. Fractional coordinates get misread or fail to parse. Save data has to load the same way whatever the device locale is.

The saved position is probably written as text like (4.5, 1, 0), and InsertWp.V3Parse reads it back. It strips the parentheses, splits on commas and passes each part to float.Parse with no culture argument, so the current culture decides the decimal separator. Under de-DE, "4.5" is not read as four and a half. The period is treated as a group separator, or the parse fails. The existing test saves at (4, 1, 0), where whole numbers parse the same in any locale, so it never catches this.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call, which matches the dot-and-comma format V3Parse already expects. It is a smaller change than switching to a different save format, and the leading spaces after the commas are still accepted. The writer side, and any other float.Parse or ToString on saved data, probably needs a look too. In the test I move the player to 4.5 so there is a fractional coordinate. I run Continue under de-DE, restore the old culture in a finally block, and assert that the exact Vector3 comes back.